The pile structural-capacity functions in the pile settlement analysis module still take the old steel beam and steel design code types in their signatures. Those types are being retired in favour of the XML-backed steel beam section and the consolidated steel code type, which the rest of the helical pile code is moving to. Until these functions match, callers cannot hand them the same objects. The wanted outcome is that these functions accept the new section and code types directly.

Three signatures in this part of MOD_PileSettlementAnalysis still use the legacy types. The concrete-and-steel composite axial capacity function declares its beam parameter BM as the bare SteelBeam. AxialCapacityWithPileSTRcode_NH_ULT and AxialCapacityWithPileSTRcode_NH_DES take S as MOD_SteelCodes.Steel_Code. Elsewhere in the same partial module, PassToSteelBeam, AxialCapacityWithPileSTRcodeSteel and AxialCapacityUltCSECWithPileSTRcode are switching to SteelBeamXml.SteelBeamSection and SteelCodes.SteelCode. Because these parameters are ByRef, a caller holding a variable of the new type cannot pass it here at all. I will change only the declared types. A conversion shim or overloads would keep two type families alive, and that is the split this migration is meant to end.

The function bodies stay as they are. They probably read the same members, and PassToSteelBeam still assigns the legacy MOD_SteelBeams.SteelBeamType enum onto the new section's Type. I still need to check that every member the bodies use, on BM and on S, exists with the same name and meaning on the new types. I also need to find the callers of the NH_ULT and NH_DES functions and of the composite function, and make sure they now declare the new types. A regression test should feed one fixed pile case through these capacity functions and confirm the ultimate and design values are unchanged.